The quiz meet's code that marks each chapter and verse as unused, new or old material no longer builds against the current Material library. It needs to compile again and mark ages exactly as before, because question generation depends on those marks.

Right now cQuizMeet sets every chapter's age to Material.eMaterialAge.noMaterial. Then, for chapters in the chosen group (or all chapters when group is empty), it marks each listed verse materialNew or materialOld by looking up its key followed by a comma in the selected key lists. New wins when a verse is in both lists. There are two problems. The age values are probably now named isUnused, isNew and isOld in the Material library. Also, VB names ignore case, so inside a method that has a local called material, "Material.eMaterialAge" can resolve to that variable and not to the namespace.

I'll write the full path, Global.Material.eMaterialAge, so the reference always reaches the namespace. Renaming the local would touch much more code. modMain has the same clash with its material field, so its Material.cPrograms and Material.cMaterial calls need the same Global qualification. The order of the If checks stays as it is, so new still takes priority over old. A test should check that a verse in both lists becomes new and sets oContainsMaterialNew. It should check that a verse only in the old list becomes old and sets oContainsMaterialOld. It should also check that chapters outside the group stay unused.